Replaying or restoring a previous bet on the roulette table no longer finds the bet spots. The table now builds its bet spots as children of a "BetButtons" container, and its tier groups under a "TiersButtons" container. Each child is named only by its numbers, such as "5-8". The main roulette script still looks up single objects named like "BetButtons5-8", so the lookups come back empty and recorded bets are not put back on their spots. Rebet and related flows need to resolve the right button again, for normal bets and for tier bets.

Today RouletteMainScript turns a stored row of Globals.objLastBet.nballs (or an equivalent bets string) into a name by joining the numbers with "-" and stopping at the -1 padding. It then calls GameObject.Find with "BetButtons" prefixed directly to that name. If nothing is found, it tries again with "TiersButtons" prefixed. The comment above the first of these loops even gives "BetButtons5-8" as the expected name. The same pattern appears in five places. Some of them also clear normalBetFlag when the tiers fallback is taken, to tell a tier bet from a normal bet.

The table is now built in code, probably with the bet spots as children of a "BetButtons" object and the tier groups as children of a "TiersButtons" object. Each child is named by its numbers alone. The named tier strings such as "0-3-12-15-32-35-26" suggest this. Under that layout, no object carries the concatenated name, so every lookup fails. The smallest fix that keeps the naming scheme is to make the lookup a path: "BetButtons/" plus the joined numbers, with "TiersButtons/" as the fallback. GameObject.Find treats a slash as a parent/child step, so it resolves the child under the right container. I could rename the built objects back to the concatenated form instead, but path lookup matches the new hierarchy and keeps the child names readable. I'll update the comment so it shows "BetButtons/5-8".

Some edge cases matter. GameObject.Find only returns active objects, so the containers must be active whenever these paths run. The path form also requires a parent actually named exactly "BetButtons" or "TiersButtons". Whether anything else in the project builds or looks up these buttons by the old concatenated names still needs a look. The site near the lookup that uses the bets string calls GetComponent on the result with no null check. That lookup must therefore succeed through one of the two paths, or it throws. The tiers fallback and the normalBetFlag logic stay as they are. Only the strings passed to Find change.

A test should place a split such as 5-8 and a tier bet, then trigger the replay paths. It should check that the recorded button is the one named "5-8" under BetButtons. For the tier bet, it should check that the match comes from the TiersButtons child and that normalBetFlag ends up false.